Two session behaviours have no tests, so nothing would catch a regression in either. When an official picks an earlier passing as a race's first passing, the race start should move earlier by exactly that gap, in both the timing-clock timestamp and the wall-clock start time. When an entry that has never been saved is taken off a session, only that entry should go, and the entries left should keep their order with grid positions closed up from zero. Both behaviours affect published start times and grids, so they need to be pinned down.

Session exposes SetRaceStartTime, which takes a timing timestamp, a wall-clock DateTime and a further timestamp, and SetFirstPassing, which re-anchors the start on a chosen passing. The start has two representations, RaceStartTimestamp and RaceStartTime. If SetFirstPassing shifts one and not the other, or scales the shift wrongly, results will show a different start from the timing log. I want a test that sets the start at 100 seconds and 12:00:00, adds a start/finish passing at 98 seconds, selects it, and expects exactly 98 seconds and 11:59:58.

Building that race needs an Event with a Promoter that has a classification option and a Track, a Session of type Race with an empty ConfirmedResults list, and a competitor with ids set, so that the passing's race-competitor reference resolves. I add the passing through AddPassing with a zero offset and ClockStartMode.GreenFlag first, so that SetFirstPassing picks from a passing the session already holds rather than a stray object. The class uses thousandths precision so that rounding cannot blur the two-second difference.

For removal, the risky case is entries that have not been saved. They probably all have the default Id, so any lookup that matches by Id rather than by reference could take out every unsaved entry, or the wrong one. It needs a look at how RemoveCompetitor finds its target. The test builds three entries with no ids on grid positions 0, 1 and 2, removes the middle one, and checks two things in ActiveRaceCompetitors: the remaining numbers are "1" and "3", and their grid positions are 0 and 1. The second check matters because leaving a gap in the grid would be a quieter failure.

Both tests sit beside the existing event tests in RaceManagement.Core.Tests. They need System.Linq for Select and ToList, which the file probably already imports. No production code needs to change unless a test fails. If one does, I fix that behaviour instead of loosening the assertion.